In the lottery-dependent branch of CpStagingBinder, every assignment of an animator controller is written with a redundant cast to RuntimeAnimatorController. The casts add noise, hide the real types involved and may draw compiler or analyzer warnings. The code should read as plain assignments and behave exactly as it does now for every lottery result.

Right now, lottery_num picks one of three branches. A value of 3 takes index 2, a value of 2 takes index 1, and anything else takes index 0. Each branch sets runtimeAnimatorController on list_animator_[0] from room_ovrs_ and on list_animator_[2] from move_ovrs_. Every right-hand side carries an "as RuntimeAnimatorController" cast. The elements of room_ovrs_ and move_ovrs_ are probably typed as AnimatorOverrideController, or already as RuntimeAnimatorController. Either type converts implicitly, so the "as" does nothing. If the cast ever failed it would quietly give null, which would hide a type mismatch instead of stopping the build.

I'm removing the casts and keeping the branch structure and indices exactly as they are, so behaviour doesn't change. I considered folding the three branches into one indexed lookup, but that would alter the control flow. It would also need care with lottery_num values outside 1..3, which the final else currently sends to index 0, so I'm leaving it alone. I still need to confirm the declared types of room_ovrs_ and move_ovrs_ so the implicit conversion compiles. A test should check that the controller assigned for lottery values 3, 2 and any other value stays the same as before.